If the saved server keys file is damaged, for example by a cut-off write, every server is treated as unknown. A changed key is then offered as if the server were new, and the next save would drop every other record. Connecting should fail instead, without asking and without touching the file.

Right now `Settings.LoadHostKeys` catches any exception while reading or deserializing the file and falls through to an empty dictionary. A truncated JSON file then looks the same as a missing one. So I make a missing file still mean "none known", but turn a read or parse failure into an `IOException` that names the file and carries the cause. I am not quietly repairing the file or starting a new one, because that would throw away the records the user already trusted.

The test extends the existing host-key test. It writes a cut-off record for `[127.0.0.1]:2222`, connects with a check callback that only records whether it was called, and expects exactly `IOException` from `Connect`. It then checks that nothing was asked and that the file text is unchanged. Last, it deletes the file so later tests start clean. I still need to confirm that `SshSession` lets this exception out of `Connect` unwrapped, since the assertion is on the exact type.